Several local variables across the Rootbound Witch code have names that don't match what they hold. Examples are a troll's configured level called `bossTier`, a quality bonus called `q`, and bounds called `massing` and `thrall`. Rename them to say what they mean so the code is easier to read and maintain. Behaviour must not change.

In `TearboundTrollOwnership`, the owner reads `RootboundWitchPlugin.TearboundTrollLevel`, clamps it to at least 1 with `Mathf.Max`, and calls `SetLevel` when the current level differs. The local holding that value is named `bossTier`. The name suggests a tier concept that doesn't exist here, since it is simply the troll's level. I'll rename it `level`. That fits the `GetLevel`/`SetLevel` calls around it.

The same kind of naming problem appears elsewhere, so I'm fixing those in the same pass. In the damage packet, `q` becomes `qualityBonus`. In the charter registration, the `warlock*`/`charter*` names become `source*`/`greenRoots*`, because the prefab may be StaffSkeleton or StaffFireball and the shared data comes from StaffGreenRoots. In the yoke fitting, `massing`/`thrall` become `bodyBounds`/`yokeBounds`.

I'm not reworking any expressions. The clamps, the fallback bounds and the scale math all stay exactly as they are. These are local renames, so nothing outside each method needs to change. No test can tell the difference except that the project still compiles. At most, a check could confirm the troll still ends up at the clamped configured level.